Deleting a service sales return from its list fails when the return's payment was made with the opening balance's papers (the "use opening balance" option on the payment form). Such a payment has no accounting voucher, and the delete breaks instead of going ahead. Users need to be able to delete these returns like any other. A test should cover the case.

When a return is deleted, the code looks up the payment's voucher state in tbl_S1 by the payment's ID_tbl_S1 and the current fiscal year. If the voucher is "دائم" (permanent), it stops before writing anything. That lookup reads Rows[0] without first checking that a row came back. A payment made with opening-balance papers has Use_AvalD set and ID_tbl_S1 of 0, so there is no voucher row. Reading the first row then throws, and the delete never happens. The fix is to guard the check with Rows.Count > 0. A payment with no voucher has nothing that could be permanent, so the delete should go on. I prefer that to a special case on Use_AvalD because it covers any payment whose ID_tbl_S1 matches no voucher. It also keeps the rule that a permanent voucher blocks the delete.

The test builds a service return through frmBargashtAz_Forosh_Khedmat. It inserts a tbl_PA row with Use_AvalD 1 and ID_tbl_S1 0 and links the return to it. Then it opens frmList_Forosh_Khedmat, switches to the returns tab and presses btnDel_BForosh. It expects only the confirmation prompt, answers yes, and checks that tbl_FFB_KHed is empty afterward.